The test session always logs in as the fixed user "prirolio", so no test class can run the program as a different user. Mail tests need a user whose login is an e-mail address, because the program mails to and signs in with that login. Each class should be able to choose the login.

Right now ProgramSession answers the log-in form by typing the literal "prirolio" into login.txtLogin, with "demo" as the password, and then clicks btnAlvariaLogin. The session already lets a class steer which instance gets picked through the shared Instance field. The login has no such hook. The outside-hosts mail test now sends the task summary to the logged-in user, so it needs the session signed in as a user whose login is an e-mail address. That user is made by a class fixture before the first Main.

I'll add a shared LoginName field that defaults to "prirolio" and type it in place of the literal. It defaults to "prirolio", so the existing tests keep their behaviour. The field only takes effect if it is set before the first Main call starts the program, because the log-in is answered once. The password stays "demo", so the fixture's user probably needs that password too. That is worth checking. A test should pin down that the mail reaches the login address.